The rank calculation in RankingBoard has redundant steps. For Rank5 through Rank2, each branch stores the offset result back into returnRank and only then returns it. The intent is a behaviour-preserving cleanup, part of a wider tidy-up of needless temporaries and casts, so the ranking logic reads more directly.

Right now the method sets returnRank to currentRank + 1. Then it branches on pAvatar.playerRank. Rank5 adds 40, Rank4 adds 30, Rank3 adds 20 and Rank2 adds 10. Each of these branches reassigns returnRank and then returns it on the next line. Nothing reads the variable between the two lines, so I can fold each pair into one statement that returns returnRank plus the offset. The values stay the same. I'll keep the initial returnRank declaration because the Rank1 branch and any later code probably still use it.

I'll keep the if/else-if chain rather than turning it into a switch or an offset table. Changing the structure would widen the edit past this simple cleanup, and I haven't looked at the Rank1 and fallthrough paths closely enough yet. A test should pin down that each rank tier gives currentRank + 1 plus 40, 30, 20 or 10, exactly as before.